The stage screen shows its own dialogs in two cases, and no test covers either. The first is a stage with no attempts left today, which should show a message box. The second is a story stage already won, fought again, which should show a short toast. I want both checked from the main city, with texts, buttons and follow-on behaviour pinned, so a regression shows up straight away. Separately, the guild-fight main city test sometimes reads the guild melee state before it has been set. That makes it unreliable, and it should wait until that state is ready.

The guild-fight test clicks Battle and then waits only until the GuildFight button is active in the hierarchy. Right after that it asserts on State("GuildFight") and State("GuildDefinitely"). The button can become visible before the melee state is filled in, so the GuildDefinitely assertion can read null. The fix is to extend the same RunUntil condition so it also waits for State("GuildDefinitely") to be non-null. I prefer this to adding a fixed delay because it waits exactly as long as needed and keeps the existing equality checks unchanged.

For the stage screen, the hard part is getting into the right state. The server replies come from recorded files. The get_user reply holds an empty stage list written as "{[],0},". I can read that file with File.ReadAllText from TestGame.Replies(), so System.IO has to be imported. I then swap in a record where stages 1001 to 1003 are won with three stars. The last entry is stage 30012, carrying whatever "attempts,stars" pair the test passes in. I register the result through TestGame.Reply and pass the replies folder to Enter. That gives a chapter-one-all-won player, and both tests differ only in that one pair. A small static helper, OpenLastStage, makes sense so the setup is not duplicated.

From the main city the helper clicks Level and waits for LevelView to be shown with LevelModel.inst.CurrentLevelData set. That can be slow, so it gets a larger budget of 600. It then clicks GoNextLevel to reach the last stage's description. Before that it loads the "UI/Level/1" prefab and looks up levels/0 to levels/3, discarding the results. The purpose of those lookups is unclear to me; probably they make sure the map's stage nodes resolve before the screen is used. I still need to confirm whether they are actually necessary.

The first test passes "10,3", meaning 10 of 10 attempts used with no resets. Clicking next should open MessageBoxView with the text "No attempts left today. Higher VIP levels can reset more stages." and a second button labelled "View privileges". Pressing Btn1, the cancel button, must close the box. After letting the game run a little longer, I check that ReChargeView never opens. I also check that no "/sgame/duplicate/fight" request was sent, since cancelling must neither start a fight nor jump to recharge.

The second test passes "1,3", a stage won on its first try. Clicking next should show SmallTipsView. I wait until its Label exists, since the tip view may be shown before its label is found. The label should read "This stage cannot be challenged again.", and LevelView should still be open afterwards, because a toast must not navigate away.

Each test ends with TestGame.Stop(), like the others in this class. What these tests pin down is that the stage screen's own code, not a shared path, produces these dialogs, with exact texts and with no side effects after cancel.